The event accessors for the progress callback name their temporary delegate `action2`. That name says nothing about what the variable holds, so the lock-free add and remove loops are harder to read and review than they need to be. Rename it for clarity, with no change in behaviour.

The add and remove accessors use a compare-and-swap loop. Each one reads `progressAction` into `action` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then tries `Interlocked.CompareExchange` on the field and retries until the value it swapped against is still `action`. The intermediate delegate is called `action2` in both accessors. That hides the key difference between them: one holds the combined invocation list and the other holds what is left after removal. It could even be misread as a second handler.

I'm only renaming the variable, to `combined` in the add path and `remaining` in the remove path. I'm leaving the loop structure, the casts, and the existing comment about `Delegate.Remove` returning null untouched. Nothing else references these locals, so no other code needs changes. Existing subscribe and unsubscribe tests should pass unchanged, since behaviour is identical.